Code elsewhere in the project, in the Functions helpers, builds data and command file names. It compares modes and bands such as DIGI, USB, LSB, 160m, 80m and 60m, and matches call signs with an optional prefix and suffix. All of this relies on shared literal values that the common constants class does not provide. The wanted outcome is for these values to sit in one central place so the helpers build and agree on the same strings.

The Constants class in LogOM.Common currently holds folder settings and a few numeric limits, such as MaxNumberOfClusterSpot at 300. It has nothing for file extensions, mode and band names, line separators, the decimal comma, or the pieces of the call sign pattern. Helpers like FixModeToV3, FixModeToInternal and SimplifiedExtractCallsign need those strings. The cleanest fix is to define them once as public const String members on Constants, next to the existing settings. I also mark the class partial so it can later be split across files without touching callers. Being const, the values are compile-time literals that work in switch cases and attribute arguments. The existing static fields stay as they are.

The call sign pattern comes in three parts: an optional prefix ending in a slash, the callsign group, and an optional slash suffix. Callers are meant to concatenate them, and the ^ and $ anchors only make sense when all three are joined in order. The callers still need a check to confirm they reference these names exactly. A test should join the three parts and confirm that a bare call, a prefixed call and a suffixed call each give the right named groups. It should also check that "DIGI", "USB" and "LSB" match what the mode-fixing functions expect.